There is no single way to put an ExportRegistersOptions instance back to a clean state. Callers that reuse an options object can carry over an old DUT or old include flags into later exports. A reset is needed that leaves the object offline with every optional write switched off.

Today ExportRegistersOptions only exposes its properties, such as Target, Mode, Settings_Order, Freq_Plan_Update_Mode, the include and exclude flags, DUT and For_Design_Report. Is_Online is derived from whether DUT is null. When someone wants to start over, they have to clear each property by hand. Any property they miss, most likely a stale DUT, leaks into the next export. I'm adding a public Set_Default_Values method that assigns default(...) to each enum-typed option, false to every bool, and null to DUT. I keep the reset inside the class so that it stays next to the property list. A separate helper elsewhere could drift when new options are added.

One gap is Address_Format. It is an auto-property, and this reset does not touch it. I should check whether leaving it alone is intended, or whether it belongs in the reset too. Any constructor or call site that wants a full reset should probably call the new method. Those other places still need a look. A test should set every property to a non-default value, call Set_Default_Values, and then check each property against its default, including that Is_Online becomes false.